The private list that holds the desk (card table) color pairs is misspelled "Tabe" instead of "Table". It sits right next to a correctly spelled card-color list, so the typo stands out, makes the field harder to search for, and is confusing to read. Please fix the spelling everywhere the field is used inside this class. The public accessor, the colors, their order and the behavior must all stay exactly the same.

The singleton's constructor fills a private List<CtkColorPair> named m_cardTabeColorPairs with five table color pairs. Each pair starts with Color.White, and the second colors are LightSlateGray, "#123456" through String2Color, DimGray, DarkSlateGray and "#4d260b". A property getter returns this list. The name drops the "l" in "Table", while the neighboring m_cardColorPairs is spelled correctly. Searching for "Table" misses the field, and readers may wonder whether "Tabe" means something.

The field is private, so I can rename it to m_cardTableColorPairs inside this class without touching any public surface. I have to update the declaration, all five Add calls in the constructor and the getter's return, and leave nothing under the old name. One alternative is to drop the field and add through the property, the way the card colors use this.CardColorPairs. I'd rather keep the change a pure rename: the getter stays as it is, the field stays, and the colors and their order don't change. I also leave the property's own name alone, because other code probably uses it, and renaming it would need a wider look.

Since the field is private, no other file should refer to it. Still, I'll do a quick project-wide search for "m_cardTabeColorPairs", in case something reaches it by reflection or in a partial class. A test only needs to check that the table color property still returns five pairs with the same first and second colors, in the same order, as before.